The shared graphic-object type enumeration and the feature ID property on IFeature have been renamed across the project, and the MIKE URBAN simple-XML export module still uses the old names. It no longer compiles, so the export cannot run. The module should work with the current names and behave as before. Points and pipe vertices should still encode as WKB points, polylines as line strings and polygons as polygons. Ellipse, box and text objects should still give an empty string. Cross-section junction lookups should still match on the feature's ID.

GetWKBStringFromGraphicObject switches on graphic_object.Type. Point-like types, meaning point, pipeLastVertex and pipeStartVertex, are encoded from the first vertex. polyline becomes a WKB line string and polygon a WKB polygon. circle, rectangle and text fall into an empty case, which leaves wkbString empty. Further down, the cross-section export selects r_junction features with a filter on c_r_cross_section built from cross_section.unEdID, and single quotes are doubled. Those enum members and the unEdID property have been renamed in shared code. Sibling code already uses enumGraphicObjectType.POINT, UsekObjekt and sellaTiaID, so this module no longer resolves them.

I am keeping the fix to a rename. The polyline case becomes UsekObjekt and polygon becomes enumPolygon. The three empty-result types become ELLIPSE, BOX and enumText. The junction filter reads sellaTiaID, with the quote doubling and the filter text unchanged. I am not adding compatibility aliases. Every caller is moving to the new names, and aliases would only hide stale references.

One point needs care. VB identifiers are case-insensitive, so point and POINT are the same enum member. Listing POINT twice does not stand in for the two pipe vertex types. I still need to look up what pipeLastVertex and pipeStartVertex are called now and check that they still reach the point branch. Otherwise pipe vertices would drop through with an empty WKB string. A test should pin each type to its WKB kind: a single-vertex point, a pipe start vertex and a pipe end vertex. It should check that ellipse, box and text give an empty string. It should also check that a cross-section ID containing an apostrophe still finds its junctions. Other references to unEdID in this module probably need the same rename and are worth a search.